The warehouse view and several neighbouring files carry redundant type aliases, fully-qualified names, casts and a leftover temporary that analyzers flag as noise. I want them simplified so the build output stays clean and the code reads plainly, with no behaviour change.

In the warehouse view, `_preview` and `_status` go through a `Media` alias for `Avalonia.Media` to reach `Stretch.Uniform` and `TextWrapping.Wrap`. The alias is probably redundant because the namespace looks already imported elsewhere in the using block, which I still need to confirm. If it is imported, I can drop the alias and use the short names. I prefer that to keeping the alias and dropping the plain using, because every other Avalonia type here is referenced unqualified. The file also aliases `System.Drawing.Rectangle`, so I have to check that neither `Stretch` nor `TextWrapping` becomes ambiguous with another imported namespace.

The same pass covers the other files. It removes unused `IOPath` aliases and casts that target typing already handles in `PartyTimeTracker`, `PartySettingsWindow` and `MainWindow`. In `PartyReader` it adds `using RallaLia.Ocr` and drops the `nick`/`raw` temporaries. The check is that the solution builds without new warnings and the preview still scales uniformly while the status text wraps.